When several apps (channels) share one connection, a subscription confirmed for one app makes every other app look subscribed too. The add and remove subscription requests never say which channel they are for, so the server cannot tell them apart. Each app's subscribe and unsubscribe should be tracked and reported on its own.

Right now the add-subscription request's GetData takes a channelId but builds JSON from only bizId, the fixed topic "sbseg.qbdt.datatransfer" and Target. The server therefore cannot attribute the subscription to a channel. On our side, IsTopicSubscribed only checks that the connection's topic is in SubscribedTopics and ignores channelId. IsAppSubscribed waits on the metadata's subscription event, which stays set after the first confirmation, so a later app cannot tell when its own subscription arrives. I'll add "channelId" to the add and delete request bodies, keeping the same hand-built style. Like bizId and Target, it is not escaped.

The metadata also needs a record of which channels are subscribed. AddSubscription and RemoveSubscription take the channel, ClearSubscriptionList empties that record, and IsTopicSubscribed requires the channel unless the id is empty. IsAppSubscribed then has to poll until the timeout instead of waiting on the event. Tests should check that the JSON carries channelId and that one app's confirmation does not mark a second app as subscribed.